The crow boss script has a misspelled animator-state field, `crowIAttackState`, which stands out next to its siblings such as `crowIdleState` and `crowRetreatState`. It should read `crowAttackState` so the state-hash names stay consistent and readable, as part of a wider naming cleanup.

In FinalBoss1, each public static int holds an Animator.StringToHash value for a "Base Layer.Crow…" state. The one for "Base Layer.CrowAttack" is named crowIAttackState, with a stray "I", probably carried over from crowIdleState. The only place I use it in this file is the else-if branch that compares currentBaseState.nameHash against it, clears the "Attack" bool and adds to attackTime. I am renaming the field and that comparison together. The hashed string does not change, so the runtime behaviour stays the same. This goes with the other renames in the same cleanup, such as the hide-point vectors and the pending flags in KimchiControl.

The field is public static, so other scripts could reference FinalBoss1.crowIAttackState. I still need to search the project for that name before renaming, because any missed reference will fail to compile. An obsolete alias doesn't seem worth adding for a typo like this. There is nothing new to test. A compile check, plus watching the crow leave idle and enter its attack branch, confirms it.